The store-side facade is missing several calls that the screens need. They cannot load a set of items by their ids in the order given. They cannot run the sale-price formula on an item, and they cannot read the manufacturing settings. The lookup of items by ids and code cannot be awaited, and the calling code expects to await it. Until the facade offers these, the item and pricing features that depend on them do not build or work.

Today `GetItemListBy(ids, code)` hands back the synchronous `IList<ItemVO>` straight from `ItemDAO`. The callers probably want to await it. The DAO call is synchronous, so I wrap its result with `Task.FromResult` instead of rewriting the DAO. The query still runs on the calling thread; only the return type changes. Every existing caller that used the list directly now has to await it or take the result, so I need to check them all. I also need to check that the file imports `System.Threading.Tasks`.

For loading items by a list of ids, I don't reuse `GetItemListBy`, because nothing there promises the result keeps the order of the ids. Instead I call `ItemDAO.GetBy` once per id, keep the ids' order and drop any id that returns null. This costs one query per id. Repeated ids come back repeated, an empty list gives an empty result, and a null list would throw. The sale-price formula passes the item by `ref` to `ItemBE` so the caller sees the changed item. The manufacturing settings come straight from their DAO. Tests should pin down that order is kept, that missing ids are skipped, and that the awaited lookup returns the same items the DAO does.